Code across the app refers to the same device-type enum values under inconsistent names: XLR_PRO, XlrPro, XLRPro, WAVE_GO, Unknown, Voxara, Wave3Mk2 and others. The references should all use one consistent naming, such as WaveXLRPro, so that comparisons on the device type are uniform and easier to maintain.

In the auto-gain wizard trigger, this view model compares WaveDeviceType against WaveDeviceType.XLR_PRO twice. The first check picks the XPBACK line-in trigger event when the sub-type is XLRPROBACK. The second decides whether to route through _deviceSupportService.TryStartXlrProAutoGainWizard or StartAutoGainWizardForOtherDevices. Other files spell the same member XlrPro, XLRPro or WaveXlrPro, and they show similar drift for other members. I'm settling on the enum's naming scheme: WaveXLRPro, WaveGo, NoWaveDevice, ElmetecVoxara, Wave3MK2, WaveXLRMk2Dock and so on.

Here I'm only swapping XLR_PRO for WaveXLRPro in both conditions. The branching, the sub-type check and the trigger events stay exactly the same. I'm not adding aliases in the enum, because that would keep the inconsistency alive. Every other reference across the project still needs to move to the chosen names, including files I haven't opened yet. A build will catch any I miss. A test should pin down that an XLR Pro back unit gets REQUEST_AUTO_GAIN_SETUP_TRIGGER_XPBACK_LINEIN, and that every other device type goes through StartAutoGainWizardForOtherDevices.